The offline entry page has several problems. When the export spills past one sheet, data can land on the wrong worksheet, and it cannot be written into the protected template sheets. The import saves uploads under the client's file name and accepts any file type. It also accepts a sheet prepared for a distributor the user cannot select. Only the second sheet's data is filtered, whichever sheet is being read. Inserts into MANUALSALESENTRY no longer match that table's columns. Exports should fill the right sheets and stay protected afterwards, and imports should reliably process every sheet for a permitted distributor.

In both export paths, the loop over `ds.Tables[0]` writes rows to `oSheet2`. When `cnt + xrow` reaches 65500 it bumps `cnt1` and switches to `oWB.Worksheets[cnt1]`, a positional index. Nothing in that block sets the first target sheet by name or handles protection. The template sheets are probably password-protected, and their position need not match the "OffLine" numbering. The positional lookup is fragile, and writes into a protected sheet fail.

My fix in both export blocks is the same. Before the loop, I look up "OffLine1" by name and unprotect it with the `XlsPassword` app setting. When the row limit is hit, I protect the current sheet again with the same flags, then move to "OffLine" + `cnt1` by name and unprotect that. The last sheet is still unprotected when the loop ends. I need to check whether the code after the loop re-protects it. If not, that needs adding. Lookup by name throws if the template lacks a sheet with that number, and that is better than silently writing to some unrelated sheet.

For the upload, `btnImportExcel_click` currently uses `Path.GetFileName` of the posted name and saves it straight into ManualExcelSheet. Two users uploading the same name overwrite each other, and any extension is accepted. I take the extension in lower case and reject anything other than .xls or .xlsx. The rejection goes to `errLbl`, reusing the "File is not valid for …" wording with `rblSelection`. The file is then saved under a fresh GUID plus that extension. Keeping the extension matters, because the reader that opens the file probably picks its provider from it.

The import check that compares `ShortKey` with `MD5Key` stays as it is. I add one more condition: the distributor code in the first cell of the first table must be one of the values in `ddlDistUser`. The code is padded to 15 digits with zeros first, since the dropdown values are stored in that form. Before I rely on that padding, I need to confirm it matches how the dropdown is bound. If the else branch of that check shows a generic message, it now also covers the wrong-distributor case, which may need its own wording.

Inside the per-table loop, the else branch builds its filter expression from `dst.Tables[1].Columns` and filters `dst.Tables[1]`, whatever `i` is. Every data sheet after the second is therefore processed using the second sheet's rows. I switch both references to `dst.Tables[i]`. I also make the branch run only when the table has more than three columns. With three or fewer, the expression stays empty, and the `Substring(0, Length - 3)` call would throw on it.

The MANUALSALESENTRY insert lists its values positionally. Since the table probably gained a trailing column, I append an empty string to match. I need to check the other inserts into that table across the project for the same change. Tests should cover several things. An export over 65500 rows should reach "OffLine2", with each filled sheet protected again. Uploading a .txt should be rejected, and two uploads with the same name should both be kept. A file for a distributor not in the list should be refused. A workbook with three or more data sheets should have each sheet filtered from its own rows, and a sheet with only three columns should be skipped without an exception.